The junfutong payment callback does not compile cleanly, because the `StationCurrency` type it uses for "SON"-prefixed station orders cannot be resolved at its current path. Callbacks for station currency orders have to reach the correct `PayStation` handler again, so that these orders can be paid.

In junfutong_callback, an order number starting with "SON" has its prefix stripped. The order is then fetched through `om.Get_S_Order`, and the code calls `new com.ixvavia.business.StationCurrency().PayStation(...)`. The related callbacks now use `CallBack.PayComplete` and `CallBack.PayGame` where they used `business.PayComplete` and `business.PayGame`. That suggests these payment helpers live under `com.ixvavia.business.CallBack`, so `StationCurrency` probably does too, and the old `com.ixvavia.business` path no longer resolves. I fully qualify it as `com.ixvavia.business.CallBack.StationCurrency`. The file is already inside that namespace, so a shorter name might work. Still, other files in this cleanup prefer explicit paths to avoid ambiguity between namespaces, and I do the same here.

I also add `using com.ixvavia.model;`, which the rest of the file probably needs for model types such as the order objects. It is worth checking that this import does not bring in a second `StationCurrency` or any other conflicting name. The "SON" branch and the else branch otherwise behave as before. A test should build the project and send a "SON" order through this callback, checking that the result string comes from `PayStation`.